The Android UI tests reach the fake server's data store through `ServerHost.GetStore(app.Server)` everywhere. Several test files also wrap that call in their own private helper, and they duplicate small dialog and text-reading helpers too. The tests should get at the store directly from the running app. The shared helpers should be defined once, so the test code stays short and consistent.

Every test that seeds or inspects server state spells out `ServerHost.GetStore(app.Server)`. Some classes hide it behind their own private helpers: one has a `Store(AppRun)` method and another has `StoreOf`. The same repetition holds for `Cancel`, which clicks the negative button of the last showing AlertDialog under a lock on `Dialog.Shown`. It holds for `Texts(id)` as well, which one file writes as an array and another as a list. I want `AppRun` to expose the store as a property so tests can write `app.Store`. I also want `Cancel` and `Texts` to move into the common test base, so the private copies can go. `Confirm` in the leave tests can then just call `Ok()` or `Cancel()`.

In this file it comes down to swapping the three store lookups, for PasswordResetCodes and LoginHistory, to `app.Store`. The property has to return the same store instance that `app.Server` uses. Seeding before `StartSignedIn` and asserting afterwards both depend on that. Since the shared `Texts` will return a list, callers that used `.Length` need `.Count`. The existing tests still passing is the check that nothing in behaviour has shifted.